The text view of the screen, used to check what a player would see, prints only the scene, the open windows and every label's path and text. Much of what the game shows is missing from it. The hearts for stamina and lives, the portrait and other named sprites do not appear, and neither does how far a filled sprite is drawn. A checkbox's checked state is not shown, and a muted or lowered sound volume is not shown either. Tests of settings, lives and stamina need to see these things in the printed view.

Today the view walks every root from Player.Roots. For each root it collects the UIxWindow names and adds a line per UILabel with its path, its text and " (dimmed)" when the red channel of its colour is below 1. After that it prints the scene name, the window list and the label lines, and then the analytics, pay and share calls that came in since the last print. Sprites and checkboxes are never looked at, and neither is AudioListener.volume. So scenes that now build UISprite hearts (the Title's Power/Heart0 to Heart4, the court's Live0 to Live2) and a Portrait sprite leave no trace in the view.

I'll add sprite lines to the same list as the labels, so they print with them, after each root's labels. Each is written as the path followed by the sprite name in angle brackets. When fillAmount is below 1, I add the truncated percentage. Sprites with an empty or null spriteName are skipped. The Portrait is created as a bare UISprite, and until something gives it a name, printing it would only add noise.

For checkboxes I'll put the mark on the label line itself, using " [x]" or " [ ]" when the label's GameObject carries a UICheckbox. A separate line would split one control in two. Volume is printed only when it isn't exactly 1, so every existing expected output stays the same.

Tests should pin these down: a full heart printing with no percentage, a partly filled sprite showing its truncated percent, a checkbox label's mark changing after a toggle, and a volume line that appears only after the settings lower the sound. The header comment needs to describe the new content.